The generated marshaling helpers check `VariantArg.Kind` against bare integers (0, 2, 3). Nobody can tell which kind of argument each branch handles without reading comments. We want every such check to say what it means: existing object, Python list, or Python sequence. Dispatch behaviour must not change.

Right now `ToProtoList` for `List<string>` branches on `(*arg).Kind == 0`, `== 2` and `== 3`. These mean, in order: unwrap an existing object via `GenericMarshaler.ToObjInstance`, build from a Python list, and build from a generic Python sequence. Any other kind throws `NotImplementedException`. The meaning lives only in comments, and the same pattern repeats in many sibling helpers. Some of those also use `Kind != 0` to decide whether to unwrap an `ISiApiStruct`.

I'll compare against named values: `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`. I'm not adding a local constant per file, because the same three meanings are needed across every helper. I assume `Kind` is or becomes typed as `VariantKind`, and the members must keep the values 0, 2 and 3 so interop stays identical. Value 1 stays unnamed here and still falls through to the throw. Every sibling helper needs the same edit, including the `!= 0` struct checks. A test should pass each kind in and confirm the same conversion path, and confirm that an unknown kind still throws.